The storage cleaner takes two locks on every cleaning run: a private lock of its own, and then the session repository's lock inside it. The repository lock is already held for the whole run, so the private lock adds nothing. It makes the method more deeply nested and harder to reason about, and it puts one more lock in the ordering that anyone touching this code has to keep in mind. I want cleaning to rely on the single repository lock, with the same behaviour as today: runs never overlap, and sessions cannot be added mid-run.

Right now `Clean` reads `Repository` and returns if it is null. It then takes `_runLock`, opens a try block, and inside that takes `SessionFileRepository.SyncRoot`. Under both locks it does the actual work. It lists the sessions directory and builds the set of owned session folders from `GetAllSessions` and `GetSessionDataFilePath`. It deletes session folders that no session owns, deletes `part_*.dat` files older than `PartFileMaxAge`, and removes device folders that end up empty. Any exception is caught and logged with `Logger.ErrorFormat`.

The outer `_runLock` exists only to stop two runs from overlapping. But every run also takes `SyncRoot` and holds it from the directory listing to the last delete, so a second run already blocks on `SyncRoot` until the first one finishes. `_runLock` is an instance field while `SyncRoot` is reached through the type, so the repository lock is probably also the stronger guarantee, since it would serialize runs even across separate cleaner instances. The class is exposed through `Instance`, so in practice there is likely one instance anyway.

So I'll drop `_runLock` entirely and keep the try/catch as the outermost block around `lock (SessionFileRepository.SyncRoot)`. The body stays as it is, just one level shallower. I'd rather keep the repository lock than the private one because it is the lock that actually matters: it is what prevents a session from being added between the listing and the deletion. Keeping only `_runLock` would lose that guarantee. Keeping both is redundant nesting, and it means this method always acquires `_runLock` before `SyncRoot`. Any other code that ever took them in the reverse order would be a deadlock hazard, and removing one lock removes that question. I'll update the doc comment to say that holding the repository lock also guarantees runs never overlap, so the next reader doesn't reintroduce a second lock.

The edge cases should behave exactly as before. A null repository still returns before any lock is taken. A missing sessions directory still returns early from inside the lock, which releases it. An exception thrown under the lock still unwinds the lock and is logged rather than propagated. The only change is that `_runLock` is gone, and since the try used to sit inside `_runLock`, nothing that was caught before goes uncaught now. I should still check that nothing else in the project references `_runLock`. It is private, so the search only needs to cover this class.

Tests should pin down that two concurrent `Clean` calls don't interleave, for example by holding `SyncRoot` from the test and confirming a `Clean` call waits for it. They should also cover the cleaning rules themselves. Unowned session folders get removed. Owned folders keep fresh part files and lose stale ones. Empty device folders are deleted. A filesystem error during the run gets logged rather than thrown to the caller.